The 3D meeting room window has several small faults. When the window keeps its aspect ratio, the width and height it remembers after a resize do not quite match what it applied, so the next resize check misfires. On scaled displays the render surface is sized in logical units rather than real pixels, so it comes out too small. A closed window can still receive the "close 3D window" request. The Caps Lock warning fails whenever the key is physically held down. All four should behave correctly.

In the aspect-ratio branch of the resize handling, the window sets Width from Height times m_InnerAspectRatio and then stores (int)this.Width and (int)this.Height into m_LastWidth and m_LastHeight. The comment says this is so the next comparison with Height matches what was just applied. Truncating breaks that as soon as the applied size has a fractional part, and a ratio-derived width usually does. I'll store the doubles exactly as applied. I should check that the fields are declared as double; if they are int, the assignment won't compile until I change the type.

GetSize fetches the HwndTarget but leaves _dpiscale at 1.0. That means surfWidth and the height computed beside it stay in device-independent units, so on any display scaled above 100% the render surface has fewer pixels than the area it covers. Reading TransformToDevice.M11 gives the real scale. Using M11 for both axes assumes uniform scaling, which holds on Windows. The null check on the target remains. The MainGrid.ActualWidth < 0 fallback to 10 is untouched, so the rounding path is the part to test at 125% and 150%.

The cleanup handler unhooks MouseEnter and Closed and clears Current3dWindow, but never unsubscribes from UiManager.Instance.CloseTdWindowEvent. The singleton therefore keeps a dead window alive and later calls CloseTdWindow on it. I'll add the missing unsubscribe.

IsCapsLockOn compares keyStates[0x14] to exactly 1. The high bit is set while the key is held, so the byte is not 1 then, even with the toggle on. Masking the low bit fixes this. A test should cover toggled-on and held, toggled-off and held, and the plain toggled states.